The comments in this container test mark each group of assertions with bare numbers such as 132, 086, 155, 025 and 007. Nothing in the file explains what those numbers mean, so a reader cannot tell which binding module each block is meant to cover. Each comment should name the binding module whose registrations the assertions exercise, so the test can be read and kept current without outside knowledge. Test behaviour should not change.

Inside one AsyncScopedLifestyle scope, the test resolves a few services from the built container. It checks that IColibriLoggerSingleton resolves to the same instance twice, that the licensing HTTP client and the colorimetry engine resolve, and that concrete types come back for the export exception handler, the calc node settings provider, the config reader and the session type provider. It also checks that IConfiguration resolves. Each group except the config reader one has a comment starting with a number. The numbers are opaque: nothing in the file ties 132 or 025 to anything. One comment already names its module ("ServiceLegacyWindowsBindings override ServiceLegacyBindings'..."), and the 007 comment names ConfigurationBindings after the number. So the module-name convention is already partly in use.

My plan is to replace each number with the binding module it stands for. The logger/licensing/export block is ServiceBindings. The calc node settings block is ServiceLegacyBindings. The session type provider is LocalAppBindings, and the colorimetry engine is PwiClientBindings. The 007 comment already starts with "ConfigurationBindings' configuration", so I drop the number and leave the sentence as is. The explanatory text after each number stays, including the notes about the persistence module's repositories and IUserDbConnection. I considered keeping the numbers next to the names. I'm not doing that, because a number that only makes sense with outside context is exactly what makes the test hard to read.

Only comments change. The assertions and the resolved types stay the same, so the test pins down the same behaviour as before. Other test files probably use the same numeric labels and should get the same treatment. I still need to check that each mapping I chose is correct against the container setup in Build.